The muzzle-flash code in BulletGenerator is hard to read and easy to break. In fnMuzzleCreate and fnMuzzleDispose the locals have names like num, t, x, y, z, px and py that say nothing about what they mean, and the new GameObject is put on a bare layer number, 9. That number has to be kept in step with the project's layer settings by hand. The wanted outcome is the same muzzle behaviour as today, with names and a layer reference that say what each value is for. That makes future tuning and checks simpler and safer.

Right now fnMuzzleDispose takes pl.id into num. It hides the plane, checks that num is below the Count of both m_plnMuzzleUsed and m_plnMuzzleFree, and moves the plane from the used pool to the free pool when it is found there. The id is really the muzzle type, because fnMuzzleDispose indexes the pools by it and fnMuzzleCreate names the object "muzzle" plus the type. fnMuzzleCreate sets obj.layer to the literal 9. It picks a size factor f and a value t per type: t is 0.5 for types 0–2 and 0 for type 3, which the "uv: type" comment marks as the vertical UV row. It then calls pl.init(x, y, z, t, px, py). x and y are 64*f, z is a*MasterControl.LAYER_FX with a equal to 0, and px and py are 0.5.

The trouble is naming, not logic. z is not depth. It sits in the UV x slot of init, and the existing comment already says it is always 0. px and py read like a pivot point, but they are probably the UV cell width and height. I'll rename them to width, height, uvX, uvY, uvW and uvH, and num to muzzleType. Before I settle on these names I need to check them against how PlanePlain.init actually uses its arguments. I'll keep the odd a*LAYER_FX expression and its comment, changed only to name uvX. Dropping it would be a tidy-up beyond a rename, and the comment already explains why it is harmless.

Swapping the literal 9 for MasterControl.LAYER_FX is the one line that can change behaviour. It keeps the layer the same only if LAYER_FX is 9, so I need to confirm that constant's value. I also need to confirm that it really names the effects layer and isn't used elsewhere just as a multiplier, as it is in the uvX expression. If its value differs, muzzles would land on a different layer and cameras or culling masks could stop showing them.

A test should check three things. A created muzzle of each type 0–3 has the same layer as before. It gets the same init arguments, for example 51.2 by 51.2 with uvY 0.5 for type 1 and uvY 0 for type 3, with uvX 0 and uvW and uvH at 0.5. Disposing it moves it from the used pool to the free pool, and an id at or past either pool's Count leaves both pools untouched. The same naming clean-up is going on in other scripts, but no caller of these private methods needs to change, because their names and parameters stay the same.